The plugin's panel comes up in the wrong state. The button list, the button-action editor and the on-board memory panel all show at startup, although the model says they are hidden, and the memory panel cannot be opened from its icon because the icon draws nothing clickable. The "Customized" filter leaves every group visible. On the Lighting tab, the controls pile on top of each other. A profile switch before first layout finds no selected tab. The brightness control also shows a stale profile name. The panel should start and behave as the model describes.

The panel is built in code. Each element starts with WPF defaults and nothing more. pnlButtonListing, pnlButtonAssignments and onBoardMemPanel are all created Visible, while the model's IsButtonListVisible and IsButtonActionVisible start false. onBoardMemPanel is supposed to stay closed until Canvas_MouseLeftButtonDown opens it from the memory icon. So on first show the user sees three panels the model considers hidden, until some later property change corrects them. memoryIcon is a Path with no Data. SetMemoryIconColor can fill it, but an empty geometry has no area to render or hit-test, so the click that should open the memory panel never lands.

The simplest fix is to set the starting state where each element is created, so it matches the model before the first binding or handler runs. I am collapsing the three panels at construction. I am giving memoryIcon a 16 by 16 RectangleGeometry so the fill has a shape to paint and to take the click. I am not adding a transparent background to the surrounding border instead. The intent is that the filled icon itself is the target, and a bigger hit area would take clicks meant for its neighbours in memoryIconPanel.

The profile handler reads the selected tab's name. tbPluginSubMenu gets its selection only on first layout, so a profile change that arrives earlier finds SelectedItem null. Customize is the first tab added, at index 0, so I am setting SelectedItem to tabCustomize right after adding it. That leaves the visible default as it is and removes the timing gap. The Customized filter clears IsGroupVisible on each group, but the ListBoxItem containers in ButtonAssignmentList ignore that flag. I am giving the list an ItemContainerStyle that binds Visibility to IsGroupVisible through BooleanToVisibilityConverter. Hiding the container rather than the inner groupButtons template also collapses its padding and selection area. This style sits at the list level, so it does not touch buttonItemStyle, which belongs to the inner groupButtons.

lightingContent is a Canvas, and as its own comment says, Canvas neither sizes nor arranges children, so every lighting control sits at the origin and overlaps the others. I could give each control Canvas.Left and Canvas.Top values, but those break when a control's size changes. Switching to a StackPanel lets the controls flow one under another with no coordinates. The brightness user control also needs work. OnLoad now takes the host's ActiveProfile, falling back to GetSetProfile, because the panel may have switched profiles since GetSetProfile was set. That means the reset path cannot call OnLoad anymore, or it would fill the profile name back in right after clearing it. It has to blank _DeviceName and _ProfileName directly.

Tests should pin down the following. Right after construction, the three panels are Collapsed and tbPluginSubMenu.SelectedItem is tabCustomize. memoryIcon has non-empty Data, and a click on it opens onBoardMemPanel. When IsGroupVisible is false, that group's container is collapsed. The lighting children do not overlap. After a profile switch, the brightness control's OnLoad shows the active profile's name, and its reset leaves both text fields empty.